The public-accessible clause node for datashare statements cannot be built the way the emitter and parser need. There is no internal way to construct it that checks required members, and none that records source location. Its Copy method also builds the canonical SET keyword and equals operator differently from sibling clauses such as the managed-by and include-new clauses. This node should be constructible with null checks, with or without location info, and Copy should produce the same canonical tokens as the other clauses.

Today RSSetPublicAccessibleClause only exposes protected constructors. One is the unvalidated overload that takes an unused int and is used for deserialization. The other probably takes a ref LocationInfo first. Copy works from two flags. A null flag keeps the current Set or Equals, true inserts a canonical token, and false drops it. For the canonical token it uses SqlKeyword.Set and SqlOperator.Equal. The sibling clauses I'm aligning with build their tokens by casting from the AnsiSql.AST Keyword and Operator enums. The include-new and managed-by clauses even referred to Operator.Equals, which is not the Equal member I want. So I'll make every Copy use (SqlKeyword)AnsiSql.AST.Keyword.Set and (SqlOperator)AnsiSql.AST.Operator.Equal, namespace-qualified. That way the unqualified Keyword and Operator names can't pick up something else.

For construction I'm adding two internal constructors. The first chains to the int-filler overload. The second chains to the location-aware overload. A chained constructor can't run statements before delegating, so I'll put the validation into the argument list as MemberValidation(publicAccessible, isAccesible) ? set : default. The required members get null-checked before the base runs, and set passes through unchanged when they're valid. Only the non-optional members are checked, because Set and Equals are Options and may be empty. The same pattern goes into RSManagedByClause, RSSetIncludenewClause, RSNamespacePrivilege and RSAccountPrivilege, and unused usings in those files can go.

Tests should pin down four things. The internal constructors throw ArgumentNullException when PublicAccessible or IsAccesible is null. They accept empty Set and Equals. Copy with set true yields the SET keyword and with equals true yields the equal operator. Null flags keep the existing tokens, and false drops them, while PublicAccessible is always carried over.